Running "loadmap <name> grass" after painting grass can silently drop that grass wherever the saved map's cell is bare. The merge should keep, for each cell, the larger of the saved density and the painted density, so recent grass work survives a reload.

The grass merge of the loadmap console command has no test pinning how it combines densities. I need a regression test built from a saved map whose cell is bare and grass painted after the save, which is the case where a naive overwrite would lose the painted grass. The test saves with "savemap t1" and then sets DensityData[0] to 1. It sets it in the LayerInfo of the only grass layer of the only tile that Grass.GetGrassTiles returns, because that is the layer the grass painter writes. Writing there directly avoids depending on brush behaviour. The Single calls also assert the fixture has exactly one grass tile and layer, which I should confirm in the test setup.

After "loadmap t1 grass", I check the result in MapLoader.LoadedMapFile. I take the tile at Vector2Int(0, 0) and its vegetation layer named "grass", and assert DensityData[0] is 1. With the saved value at 0, a per-cell max keeps 1. A plain replace by the saved map would fail this. I assume tile (0,0) matches the painted grass tile, and that still needs a look.